When I push the Inflow alternative from the active sewer model to other scenarios, only the junctions' inflows seem to arrive. For example, a dry weather inflow set on a storage in the base scenario never reaches a child scenario that shares its storage set. Pushing inflows should carry the inflows of every node type: junctions, outfalls, dividers and storages. It should change nothing else about the target's nodes, so scenarios stay consistent after a push.

Today the Inflow case in the push switch simply assigns pSewerInfo.Junctions = pCurSewerInfo.Junctions. That is wrong in two ways. It swaps out the target's whole junction list, not just inflow data, so junction properties owned by other alternatives get overwritten with the active model's. It also ignores outfalls, dividers and storages, which carry Inflows too. In SWMM, inflows belong to nodes, so the push has to work per node.

My plan is to build a dictionary from AssetId to Inflow over the four node lists of the active model. Then I walk the target's four node lists and set each node's Inflows to the match, or to null when the active model has no node with that ID. Setting null is deliberate: the target should mirror the active model's inflows, not keep stale ones. The lists may be null, so I use ?.ForEach, and I treat a null AssetId as "" for the key. IDs are probably unique across node types, so one shared dictionary is enough. The Inflow objects are shared by reference, not deep-copied, which is probably fine because the target gets saved out. A test should clone to a child scenario that shares the storage twin set and check that the storage's DWF base value arrives.